When the player dumps a scene, a renderer's line lists only its plain properties and says nothing about its material, so values like _Color or _Team cannot be checked. The dump should show each renderer's material name and values. Parenthesised values with no dotted prefix should also stop being mistaken for factory calls.

The component dump only lists properties whose type is primitive, Vector3 or string, and skips those declared on Component or UnityEngine.Object, so a renderer's material never appears. I'll add a branch for a Renderer with a non-null sharedMaterial that appends "material=" plus its name, then each entry of its values as key=Describe(value), so the extra fields land on the same output line. A renderer with no material must still print normally, which the null check covers. Where the values collection comes from still needs a quick look before I rely on its key/value shape.

Convert treats any string with '(' past index 0 that ends in ')' as a factory call and splits the prefix on '.' to find a type and method. A described value such as a colour may well look like "Name(…)" with no dot, and it would wrongly go down that path. I'll require the prefix to contain a dot. A test should pin both: the renderer line shows the material name and keys like _Color, and a parenthesised undotted string takes the normal conversion.